When formatted text is turned into plain text, anything between a "<" and the next ">" is thrown away, even when it is ordinary writing. Something like "1 < 2 and 3 > 2" or "<3" loses words. Only real markup should be stripped, so that message text reaches the reader intact.

The Tag pattern in FormattedText is currently `<[^>]*>`. It treats any "<" as the start of a tag and swallows everything up to the next ">". That works for genuine markup, but a comparison or an emoticon in the prose is eaten along with all the text that follows it up to the next ">". The other patterns (LineBreak, ListItem, BlockStart) all name a specific element, so only this catch-all is too greedy. I want to keep one simple regex rather than write an HTML parser. Requiring the character right after "<" to be a letter, "!" or "/" covers opening tags, closing tags, comments and doctypes, and it leaves "< 2", "<3" and "<>" alone. With a letter class, matching has to ignore case, so I'm switching to the shared Ci options, which probably also carry CultureInvariant, like the original pattern.

Some ambiguity remains: "a<b and c>d" still looks like a tag. I'm accepting that, because real tags look the same. I still need to check whether entity decoding runs after stripping, so that an escaped "&lt;" is not stripped by mistake. A test should show that "<b>x</b>", "<!-- c -->" and "<BR/>" are removed, and that "1 < 2 > 0" and "<3" come through unchanged.